The analog sensor configuration class references enum defaults that the current enum definitions probably no longer provide: "None" for sensor type and outline mode, and "Default" for chart type. As a result the code is unlikely to build, and settings strings that cannot be parsed have no sensible fallback. Fuel sensors are also tagged with the wrong application action: flowmeters, fueling sensors and sensors whose names mention fuel ("паливо") or a tank ("бак") are marked as a dataflash update instead of a fuel action. Fresh and loaded configurations should get valid defaults, and fuel sensors should be tagged correctly.

Right now the class fills in its fields with EChartType.Default and EAdcSensorType.None. The settings parser uses those values, plus EOutlineMode.None, as the fallback for CConvert.GetEnum when the stored text does not parse. The enums probably no longer define those members, so I expect compile errors at each of these spots. I still need to confirm the current member lists before I pick replacements. The nearest neutral members appear to be EChartType.Date, EAdcSensorType.Generic and EOutlineMode.Hidden. Date matches a by-date chart. Generic describes a sensor with no special handling. Hidden leaves the outline off, which is what None used to mean. I'll use the same three values for the field initialisers and for the parser fallbacks, so a new object and a badly parsed record end up in the same state. The digital sensor config needs the same treatment: its sensor type fallback becomes EDigitalSensorType.Generic and its outline mode fallback becomes Hidden.

The action-code switch has a separate, real bug. Flowmeter and Fueling sensors, and default-type sensors whose lowercased name contains "паливо" or "бак", get EApplicationAction.DataflashUpdate. That action has nothing to do with fuel. I think it is a copy slip rather than an intent to trigger a flash update. Both branches should set EApplicationAction.Fuel. I could have added a dedicated fuel check instead, but the existing name-matching heuristic is the code's own rule, so I'm keeping it and only fixing what it assigns.

GetValueFiltered takes a SensorConfigDigital ignition argument. Some callers probably have no ignition sensor and would otherwise need to pass null explicitly. Giving pIgnintion a default of null lets those callers use the single-argument form, and existing two-argument calls stay the same. I still need to check that the method body already handles a null ignition before I rely on that default.

Edge cases: stored settings that literally contain "None" or "Default" will probably no longer parse, so they fall back to the new defaults. I accept that because those values meant "nothing special" anyway. A test should check four things. A fresh instance has ChartType Date and SensorType Generic. Parsing a record with unrecognisable enum text for chart type, sensor type and outline mode gives Date, Generic and Hidden. A Fueling or Flowmeter sensor, and a generic sensor named with "бак", produce the Fuel action code while other names do not. GetValueFiltered called with only the cell does not throw.